The per-weapon and per-sight sway scale/limit settings are exposed as `DefaultColor` and `Sight.Color`. They have nothing to do with colour, and the names are easily confused with `Reticle.Color`. Rename them so the settings say what they control: look sway.

Right now `SettingItem` carries a weapon-wide `DefaultColor` and a per-sight `Color`. Both are `ColorValue` objects built from two `Vector2.one`, and the tests and docs read them as `SwayScale` and `SwayLimit`. So they describe look sway, not a colour. Each `Sight` also has a real colour in `Reticle.Color`. The loader needed a comment explaining that the two "colour" fields go through different parsing. That confusion comes from the naming. I'll rename the fields to `DefaultLookSway` and `LookSway`.

I'm leaving the `ColorValue` type name alone for now. It is probably used elsewhere, and renaming it would widen the change. The following need updating:
- every reference: `GetActiveSightSettings` and its doc comment;
- the three sight assignments in the settings loader;
- the loader comments mentioning colour fields;
- the test assertions.

The loader comment that contrasts `Reticle.Color` with the old field can simply go once the names differ. The lookup keys stay the same, so existing config files still load. Tests should confirm that `DefaultLookSway.SwayLimit` and each sight's `LookSway` scale and limit parse as before.